The function button test claims to check that only the functions the server has opened are shown, but it mixes two cases. One is a function the server sends as locked. The other is a function left out of the server's list entirely, which is not behaviour we mean to guarantee. For the row without a function id, it only checks that some button exists at that slot, not that it is Wakan. The test should pin down two things clearly: a locked function stays hidden, and a row with no function id is still shown as the right button.

Today the test edits the script in two ways: Lucky (22) gets status 2 and the Myth (50) entry is cut out. It then waits for the twelfth bottom-right grid slot and checks that it holds "wing". It checks that slot #13 holds "myth" and is not shown, that bottom-right #6 is shown, and that TopRight1 #9 holds "lucky" and is hidden while #8 is shown. So hiding a missing entry and hiding a locked entry are asserted together. The assertion on #6, which is meant to be Wakan's row with id 0, only proves that something is visible there.

I want the test to cover only what its comment promises. I will stop removing Myth from the script and drop the wing and myth assertions, so the case of an entry missing from the list is no longer pinned. The Lucky replacement stays. I will wait on TopRight1 #8 becoming shown instead of bottom-right #12, because that grid is the one under test and it tells me the town menu has been laid out. I will rename the test so its name says what it checks: a locked function is hidden and a function without an id is shown.

The assertions I keep are these. TopRight1 #9 is found with sprite "lucky" but is not shown, which proves status 2 hides it rather than the slot being empty. Bottom-right #6 is shown and its spICON sprite is "wakan", which proves the id-0 row is the one left visible. If the grid order ever shifts, the sprite checks will catch it, where the old non-null check would not. No production code needs to change for this.